The single-folder import path that works out which Exchange folder each mailbox file goes into is hard to read and review. The folder-info variable and the seven strings holding the standard folder captions (Deleted Items, Inbox, Outbox, Drafts, Sent Items, Calendar, Contacts) have short, cryptic names. You cannot tell which string is which without tracing back to where it is declared. Please give them names that say what they hold, so the routing logic can be followed and reviewed. Behaviour must stay exactly the same: same folders found or created, same logging.

For each source mailbox file, the code builds a destination path from `strFoldForPath`. When `SingleFolderCheckBox` is checked, it sorts the path into one of the well-known mailbox folders. It does this by matching fixed English suffixes such as `\notes`, `\inbox` and `\sent items`. It also matches the captions held in seven local strings, which `LoadCaptions` may overwrite with localized names when `LocalizedFolderNamesCheckBox` is checked. In most branches, the matched segment is stripped, backslashes are doubled, and `Client.FolderExists` is called against the matching URI on `mailboxInfo`. If the returned folder info is null, `Client.CreateFolder` is called. The result lands in a variable named `ob1`, which is then passed to `ReadFolderStructure`. When the checkbox is unchecked, the path is placed under `rootFolderName` beneath `RootUri` instead.

The trouble is purely readability. `ob1` says nothing, and the caption strings are called `frchild`, `schild`, `tchild`, `fchild`, `sichild`, `eichild` and `nichild`. Their meaning is unclear from the names alone; only the initial literal values reveal which is which. A reader checking whether the inbox branch tests the inbox caption has to keep looking up the declarations. A wrong variable in one of these `IndexOf`/`Regex.Replace` pairs would be easy to miss.

I'll rename them. `ob1` becomes `targetFolderInfo`, since it is the folder the messages are imported into. The captions become `deletedItemsName`, `inboxName`, `outboxName`, `draftsName`, `sentItemsName`, `calendarName` and `contactsName`, matching their literals and the order they are passed to `LoadCaptions` by reference. That call keeps its argument order; only the names change. I considered pulling the repeated exists-or-create pattern into a helper, or driving the branches from a table of suffix-to-URI pairs. Either would shrink the block. But each would also reorder or merge the checks, and the order of these `else if` tests matters: `\sent` must still be tested after the exact-suffix checks, for example. A pure rename keeps the review trivial and the behaviour provably unchanged.

The edge cases are about keeping every use consistent. `targetFolderInfo` is passed as an `out` argument to `FolderExists` in every branch after the exact-suffix checks, including the one inside the inner `try` under `RootUri`. It is also used in the non-single-folder branch and in the final `ReadFolderStructure` call. Every one of those has to be renamed, or the build breaks, which at least makes a miss loud. The variable is still initialised with `new ExchangeFolderInfo()` before the `try`. If an exception is logged via `AppendLogLine`, whatever value the variable holds at that point still flows into `ReadFolderStructure` as before. `calendarName` and `contactsName` are only filled by `LoadCaptions` and not otherwise read in this block; I'll keep them because the call needs all seven references. Some of the existing routing looks questionable, such as `\contacts` and `\calendar` suffixes resolving to `InboxUri`. It probably deserves its own look, but that would be a behaviour change, so I'm not touching it here.

Nothing outside this method should need to change. The names are locals, and `LoadCaptions` takes its parameters positionally by `ref`, so its own parameter names are unaffected. I should still search the method for any other remaining use of the old names below this block before building.

A test should pin down that routing is identical for a set of destination paths. It should cover a plain suffix like `...\Drafts` and a nested path containing `Inbox\`. It should also cover the `\sent` fallback and a localized caption with the localization option on. In each case, check which `mailboxInfo` URI is queried and which path string is passed to `FolderExists` and `CreateFolder`. A check that the unchecked single-folder mode still prefixes `rootFolderName` rounds it out.